The grid printout and report buttons call shared unqualified Print_DataGridView and Print_Crystal routines that don't tell the Arabic forms from the English ones. Arabic forms should print right to left and English forms left to right, each in the right layout for its language.

This form's P06 handler sets the Header and Footer globals and then calls the unqualified Print_DataGridView(DG). The last report handler fills DS from ACC_D_E and Stock_L and calls the unqualified Print_Crystal(DS, 73, True). Neither routine is told which language the form is in. The grid printing is moving into per-language classes: ClassPrinterA prints right to left for Arabic and ClassPrinterE for English. The Crystal printing is splitting the same way into ClassReportA and ClassReportE. This form's header text is Arabic, so it belongs with the A variants.

I could pass an Arabic flag to a shared routine instead. But ClassPrinterA already exposes a one-argument Print_DataGridView that keeps the language choice inside the class. Qualifying the call at each site keeps every form's call as simple as it is today. Header and Footer stay as globals, so the order "set them, then print" does not change.

Every other caller of the old unqualified names still needs checking, including the forms being updated alongside this one. Each must move to its matching A or E class, and the old names should be checked for any remaining callers before they are dropped.

A test should confirm three things:
- this form's preview comes out right to left, with the Arabic header on every page;
- the footer is printed under the last row;
- report 73 still opens with the same data, and DS is cleared afterwards.